In Restaurant 2 and Restaurant 4, dragging a baked pizza into the basket does not make it fall away as other items do. The binned pizza should drop out, and the next pizza put in the oven should still bake into a draggable one. Players need to be able to keep serving pizzas.

Today, when the pizza reaches the basket, BasketCollider2 and BasketCollider4 clear GameManager.Instance.PizzaPicked and call Add_Drag_Pizza on the Burgers object. They then stop there. The other item branches probably call MoveDown on the dropped object, so a binned pizza likely just sits over the basket. The obvious fix is to call MoveDown(other.gameObject) in the pizza branch as well, right after Add_Drag_Pizza, in both colliders. Reusing the helper the other items already use keeps the falling behaviour the same for all items. I would still check that MoveDown destroys the object in the end, because the test relies on that.

The Restaurant2Tests and Restaurant4Tests OvenBakesAPizza cases should carry the flow on past the first bake. They drag the baked pizza to "Basket", wait 3 s and assert the reference is null. Then they drag a fresh "pizza" into "Oven", wait 2.1 s and assert that "pizza1" has a patti_Drag2. That second bake checks that binning did not break the next cycle.